When the mulligan begins, the mulligan and hand card slots can still be hidden from earlier in the battle, so the entrance animation deals cards into slots that cannot be seen. Every mulligan and hand slot needs to be visible again before the cards are dealt.

The battle deck view already hands slot work off to its collections, for example ReturnAllHandSlots calling handSlots.ReturnAllSlots. It has no way to restore the visibility of slot objects, though. Slots that were deactivated earlier in the battle stay inactive. The mulligan-begin flow in the controller resets team visibility through the deck controller, and the deck controller forwards that call to this view, so the view is where the fix belongs. My plan is to iterate over mulliganSlots.SlotTransforms concatenated with handSlots.SlotTransforms, which needs System.Linq, and call SetActive(true) on each slot's game object.

I am not using ReturnAllSlots for this. That call probably clears slot occupancy, and the deal that follows claims slots by position, so visibility has to stay a separate concern. The method only turns slots on and never hides any, so calling it twice does no harm. A test should put a few mulligan and hand slots in the inactive state, call the method, and then assert that every transform in both collections is active again.